The run mode cannot be played through from the town. Hopping up the town's path lands the knight on the NPC side instead of the way on, and at the town's last block, "Out", no stage pattern is built ahead, so the run stops there. In each stage's first pattern the wall also hides the way on, so the knight hops into the wall. After a boss, the safe rest has no heart angel, although hearts are sold per stage. The town, the stages and the safe rest after a boss should all play through in order.

The scene builder lays out the town and the block patterns with PatternBuilder's Row and Block calls. The order of those calls decides the order of a parent's children. ZGBlockManager.FindBlock takes the first child at a given depth. In the town loop, each step adds the NPC block to the current path block first and the next path block second. So the manager finds the NPC where it should find the way on. Stage pattern A has the same fault. The WALL block is added to `mid` before the "RRL" row that continues the path. That row is only built later, inside the `_blockPattern` initializer, so the wall is found first.

The fix is to build the way on first in both places, and I think that is better than changing FindBlock. Other code probably depends on its first-child rule, and the builder is the only place that knows which child is the path. In the town loop I keep the old path in a local `from`. From it I build the next path block, then the NPC on the other side, and I keep naming the MANAGER step "Castle1". In pattern A I build `aLast` from `mid` before the wall and pass it to `a.Done`. I also add a comment at each spot explaining the order, so nobody puts it back.

The town's last block "Out" is not marked `_isMake`, while the safe pattern's last block is. The flag probably tells the manager to build the next pattern once the knight steps there. That fits the tests, which expect a "Pattern1" child under the BlockManager after "Out". So "Out" gets `_isMake = true`. For the safe pattern I split the "RL" row into an "R" row (`safeRest`) and an "L" row. That lets me put a STRONG block with BLOCK_OBJECT.HEART_ANGEL beside `safeRest`, on the side the path does not take. The path itself stays the same, and `safeLast` is still the `_isMake` block. The angel block is added after the rest but before the final row, so I need to check that FindBlock still finds the "L" continuation and not the angel at that depth.

Tests should play from the town. Fourteen hops should reach "Castle1", with the castle inside shown and the wall faded out, and the next hop should reach "Out". After that the outside shows again, a Pattern1 object exists under the block manager, and the score reads 15. From there a weak block should crack and drop the knight into the revive popup. The town NPC tests should reach each NPC by hopping along the path side.